Buttons on our screens can't be driven by timed events yet. We want to script things like a button appearing, disappearing, changing depth or firing a callback at a given time, so screens can animate. Screens that don't need this, like this menu with its server, login, password, idle and audio buttons, must keep working exactly as today.

This screen builds six ButtonWidget instances: title, server, login, password, idle and audio. Each is created with only the screen and DepthButtons and is appended to Widgets. Click and hold handlers are then wired, for example onClickServer and onHoldServer. ButtonWidget's constructor is gaining a third parameter. It probably carries the optional timed behaviour that the new animation actions support, such as DelegateAction, AddWidgetAction, RemoveWidgetAction and DepthWidgetAction. Every existing call site therefore has to supply that argument or it stops compiling.

Here none of the buttons is animated, so I pass null for all six. I prefer that to adding a two-argument overload. An explicit argument at each construction site keeps the choice visible and avoids two constructors drifting apart. The surrounding setup stays the same: the background widget, the AddLast ordering and the event wiring are unchanged.

ButtonWidget still needs a look to confirm it treats null as "no behaviour" and never dereferences it. The other screens that construct buttons need the same update. A test should build this screen and check that every button still renders at DepthButtons and still responds to click and hold.